Only the deal ticket's size entry can flag a value that is not a whole number of lots. Other numeric entries also need to reject values off a step size, and they should not each have to reimplement the check. The lot rule should be available on the base numeric entry.

Right now the deal ticket's size control keeps its own _quantumSize and exposes QuantumSize, whose setter calls CheckRange. It also overrides CheckRange. The override calls base.CheckRange and then sets RangeError to a RangeErrorDefault whenever _quantumSize is above 0 and Value % _quantumSize is not 0. So the rule lives only in this subclass, and any other numeric entry that needs a quantum would have to copy it.

I'm moving the field, the property and the test into the base control's CheckRange, alongside ZeroIsError, EmptyIsError and the limits. In that one place a value off the quantum is simply one more error condition. Once that's in, the subclass's override does nothing beyond the base, so I'm deleting both the override and the property. Callers that set QuantumSize on the size control should then bind to the inherited property, with the same name and meaning.

Zero still means any value is allowed. The base uses the local value it has already read rather than Value, so I need to check that these agree for the size control. Tests should check that a multiple of the quantum passes, that a non-multiple errors, that a quantum of 0 accepts anything, and that setting QuantumSize re-checks the current value straight away.